Two related problems in the draggable panel. Calling RestrictWithinBounds on content that is already inside its bounds (instant, or with a non-spring drag effect) still wipes the momentum and scroll, so normal flicking stops dead. Separately, the page-indicator window only slides right: paging left past the first visible dot leaves the current page outside the indicator. Both should behave correctly in both directions.

In RestrictWithinBounds, the branch taken for an instant call or any dragEffect other than MomentumAndSpring calls MoveRelative(constraint) and then always zeroes mMomentum and mScroll. That happens even when the computed constraint is essentially zero, meaning the content was never out of bounds, so any caller that restricts routinely kills a perfectly valid drag. I'll keep the MoveRelative call as is but only clear momentum and scroll when constraint.magnitude exceeds 0.001f, the same kind of small threshold used for "out of bounds". The summary comment needs updating to say momentum is cleared only when the content was out of bounds. A test should check that momentum survives an in-bounds restrict and is cleared after an out-of-bounds snap.

In the page-point code, when index goes past m_iRightBorderPageIndex the window shifts so the right border equals index and the left border is set from m_iPagePointMaxCount. Nothing handles index falling below m_iLeftBorderPageIndex. I'll add the mirror case: set the left border to index and the right border to left plus m_iPagePointMaxCount minus 1. A test should page backward past the left edge and confirm the window follows.